For stub-in branch connections, the intersection depth comes out wrong. It is always based on the main pipe's outside diameter minus a fixed amount, and the main pipe's real inside diameter is ignored. A stub-in branch should be cut back to the main's inside wall, so the offset should follow the actual inside diameter.

In the STUB_IN branch of this offset calculation, the code calls BMECApi.GetDoubleProperty for INSIDE_DIAMETER on the first port of mainObject, then throws the result away. It then sets mainIDOrODradius to mainOD - 0.5, which is just the outside diameter less a constant and has nothing to do with wall thickness or units. Because that value is almost always positive, the guard almost always passes. GetIntersectionDepth then runs on half of a made-up diameter instead of the real inner one. The lookup was clearly meant to feed this variable.

The fix is to assign the property result to mainIDOrODradius directly. If the property is missing or comes back zero or negative, the existing check on values greater than 0.0 skips the override. offSetVal then keeps the outside-diameter depth worked out just before it, which is a sensible fallback. The variable name suggests a radius, but the later halving shows it holds a diameter. I'll leave the name alone. A test should check that the stub-in offset uses half the reported inside diameter, and that it falls back to the outside-diameter depth when INSIDE_DIAMETER is zero.